The options form's code is full of misspelled or misleading identifiers. Its load handler is still named after the old "Config" form, a local in the system-folder button logic is misspelled and calls the unused list "removed", and the hotkey tab page is named taConfigHotKey. Related typos appear elsewhere in the launcher. These names should be corrected so the code reads clearly and is easier to maintain, with no change in behaviour.

The options form's Load handler is called ConfigForm_Load, but the form presents itself as "オプション", so I am renaming it OptionForm_Load. The designer wires that handler with this.Load += new System.EventHandler(...), so I have to update the wiring together with the method or the form stops compiling. In UpdateSystemFolderButton, the flag isSelecyedRemovedItem is both misspelled and wrong in meaning: it checks listUnusedSystemFolder, not a list of removed items. isSelectedUnusedItem matches the list it reads. I am leaving the button-enabling logic as it is.

Alongside this I am fixing the other typos in the same pass. In the designer, taConfigHotKey becomes tabConfigHotKey, including its Name string. InitFormPositon and InitSurfacePositon become InitFormPosition and InitSurfacePosition. VoitDelegate becomes VoidDelegate. callFromActiveOwner becomes refreshPending, which says what the flag actually tracks. For HotKey_Launcer I only rename the constant; its value "Launcher" stays, so saved settings files still load. I should still search the whole project for leftover references to the old names. The check is that the project builds, the options dialog still loads its settings, and the add button still tracks the selection in the unused list.